Checking that a device server is reachable fails when its address is a host name instead of an IP literal, or has no port. Host-and-port addresses should still be probed, and addresses without a port should not be rejected up front.

Right now EnsureServerIsReachable hands the address straight to IPEndPoint.Parse, which throws on a host name. When there is no port, Parse gives an endpoint with port 0, so the TcpClient probe has nothing useful to connect to. The helper in the other flavors file has the same shape and needs the same fix. I keep the IP literal path but switch to TryParse and only use it when the port is non-zero. Otherwise, if the address has exactly one colon with digits after it, I probe with the ConnectAsync overload that takes a host and port, which resolves the name itself. With no port I skip the probe, because the later library call resolves the address anyway.

The single-colon check matters. An unbracketed IPv6 address has several colons, and splitting it at the last one would give a wrong host. That case falls through to no probe. A bracketed IPv6 address with a port goes through TryParse. I don't range-check the parsed port, so an out-of-range value probably makes ConnectAsync throw, which is acceptable as a failure. Tests should pin down four cases: IP:port is probed, hostname:port is probed and fails on an unreachable host, a bare host or IP is not probed, and unbracketed IPv6 is not split.